Boulders handle spinning and spawning badly. Their rotation is stored in radians, but it wraps at 0 and 360 as if it were degrees, so the angle is allowed to grow far past a full turn. When it does wrap, it snaps back and the spin jumps visibly. Boulders that spawn on the right side also appear 64 pixels inside the screen instead of just off it, so they pop into view rather than drifting in. Rotation should wrap smoothly by a full turn, and right-side spawns should start off screen like the other sides.

The boulder update adds or subtracts rotationPerFrame to sprite.rotation. It only wraps when the value passes 360 or drops below 0, and then it resets to 0 or to 360. Since the value is in radians, 360 is dozens of full turns. A boulder spinning backwards that dips under zero is set to 360 radians, which is a different angle from where it was, so the sprite jumps. The fix is to test against MathHelper.TwoPi and subtract or add TwoPi rather than assigning a fixed value. Adding or subtracting keeps the overshoot, so the visible angle is continuous across the wrap. Setting the value to 0 would drop that small overshoot. The same degrees-as-radians wrap probably appears in the other rock class and in the player turn code, and those need the same correction.

In the spawn-position helper, sides 1 and 3 take their x from random.Next(-64, ScreenWidth + 64), and side 3 sits at ScreenHeight + 64. Side 2 sits at x 0. Side 4 uses ScreenWidth - 64, which is on screen; it should be ScreenWidth + 64. A test should check that a boulder's rotation stays within 0 to 2π over many frames, and that side-4 spawns start beyond the right edge.